When a customer is reloaded from the repository, its company name comes back empty or unchanged, even though it was saved. Only the own address copies its company name across. Reloading a customer should restore the company name so that edits, searches and reports show it correctly.

Right now CompanyAddressModel.CopyFrom calls base.CopyFrom and then copies CompanyName only when the source is an OwnAddressModel. A comment on the field and one on the method both state that restriction. A CustomerModel loaded through LoadFromRepo probably fills itself by copying from the stored object. That stored object is presumably itself a customer, not an OwnAddressModel, so CompanyName is skipped. The city and other address fields come back, but the company name stays at whatever the new instance had, which is usually null.

The fix is to check against CompanyAddressModel instead of OwnAddressModel. Then any subclass that carries a company name copies it, whether it is the own address, a customer, or another subclass. I drop the field comment and reword the method summary. If the source is a plain AddressModel without a company name, CompanyName is left as it is. A test should save a customer with a company name, reload it by ID, and assert that CompanyName survives alongside CustomerNo and City.